The quiz logic loops over its questions with a hard-coded count of five when filling the answer dropdowns, checking submissions and scoring. If the question list holds a different number, questions are skipped or indexing fails. These loops should follow the list's actual size.

Right now three loops run `a` from 0 while `a < 5`. They fill each `dropDown[a]` from `questionArray[a].getSingleAnswer()`, check every dropdown for a missing answer after `userAnswers` has been cleared, and compare answers in `getCorrectAnswers`. Because `questionArray` is a list with a `Count`, the literal five repeats an assumption the data already holds. A shorter list throws, and a longer one silently drops questions from setup, validation and scoring.

I'm bounding each loop by `questionArray.Count` rather than a shared constant or the dropdown array length. The loops index the question list first, and a constant could drift out of step with it again. This still assumes `dropDown` and any other per-question arrays have at least that many entries, which needs a look. So do the `questionText` assignments just above, which still use fixed indices up to 4. A test should confirm that five questions behave exactly as before and that all three loops visit every question in the list.